The service layer does not compile. Several files import namespaces that no longer exist in the solution, or that they never use. Examples are synoNor.Db.EF, synoNor.Common.Handler, Resources and synoNor.Resource. I want every service file to build cleanly while its behaviour stays the same.

This service class in synoNor.Servicie.Concrete opens with a long block of using directives. Some point at namespaces the build probably can no longer resolve, such as synoNor.Db.EF, synoNor.Common.Handler and its Interface, synoNor.Resource and the bare Resources. Others are imports nothing in the body seems to rely on, such as synoNor.Common.Helper.Interface and the static EnumHelper and ResponseMessageHelper. A single unresolved namespace stops the whole project from compiling. Stubbing those namespaces would only hide the problem, so I am dropping the directives and keeping the ones the body still uses: Response models, the service interfaces, DAL, AutoMapper, CommonUtilities, Common.Models and the static GlobleFunctionsHelper.

The same cleanup is needed in the sibling services that import synoNor.Manager, synoNor.Common.Resources and synoNor.Repository.Wrapper, and in the API controllers. Before removing each static import, I still need to check that no bare member from EnumHelper or ResponseMessageHelper is referenced in the body. The test that matters is a clean solution build with no missing-type errors.